The work-dialog tests still carry leftover debugging scaffolding. One test keeps separate locals for the engine and its sync events only so that its failure message can print stop and finalize flags, found-item and result counts. Another test appends every modal form it sees to a hard-coded log file under /tmp. Remove this instrumentation so the tests are clean and no longer write files outside the test run.

Right now the replace test builds a SyncEvents and a SandREngine as separate locals, and the only reason is the Assert.True message, which reports ev.StopEvent, ev.FinalizeEvent, eng.FoundItems.Count and the item count of m_ResultsList. That was probably added to find out why the search sometimes did not finish. The other test's modal callback calls System.IO.File.AppendAllText on "/tmp/lic/log" for each form. That path is Unix-only and needs a directory that may not exist, so on other machines the callback can probably throw and fail the test. Both are diagnostics, not behaviour the tests check.

I'll build the engine inline in the WorkDlg constructor, as new SandREngine(app, new SyncEvents()), and cut the message down to "the search did not end". That way nothing outside the dialog holds references to the engine. I'm keeping the logic as it is: the 20-second wait for replace.Enabled, the 300 ms drain of queued progress reports, and the MyEndWizard counting. Without the logging, the modal handler only counts end wizards and does its other handling. What these tests pin down stays the same: the search ends within the timeout, and Replace handles the two cells and shows the expected modal dialogs. The one thing lost is detail in the failure message, which is acceptable now that the debugging is done.